The control-layout setup in ControlController places each key group, description label and joystick shape by assigning a Vector2 to transform.localPosition. Every one of these assignments wraps the value in an explicit (Vector3) cast, which adds noise to a method that is essentially a table of coordinates and makes the layout harder to scan. The cast is redundant, because the conversion already happens on its own. Remove this clutter so the coordinates read cleanly. The objects must still end up in exactly the same positions, and nothing else about the layout should change.

Right now the layout code sets localPosition on arrows, wasd, fireInput, ctrlInput, escInput and pInput, on the three description objects rotateDesc, pauseDesc and fireDesc, and on leftStickInput and rightStickInput. Each call is written as (Vector3)new Vector2(x, y). The comments give the intended grid: x at -25, 0 and 25, key rows at y 17.5 and 7.5, labels at y 0, sticks at y -17. Right after the stick lines, menuButtons and faceButtons are already written in a different style, new Vector3(0, -10) and new Vector3(14, -10). So the file currently uses two different ways to say the same thing.

The cast is unnecessary because Unity's Vector2 has an implicit conversion to Vector3 that sets z to 0. The explicit (Vector3) therefore produces exactly the same value as a plain assignment. Removing it is a readability change only. The one thing to confirm is that these are UnityEngine vectors and that no other Vector2 or Vector3 types are in scope, because otherwise the implicit conversion might not apply. Since the code already compiles with the casts, the implicit path into localPosition should resolve the same way.

I could instead rewrite every line as new Vector3(x, y) to match the menuButtons and faceButtons lines. That would also work, but it changes more text than needed, and keeping Vector2 signals that these positions are 2D. I'm only dropping the cast and leaving the two Vector3 lines alone. Making those two consistent can be a separate choice, and it doesn't affect behaviour. There are no edge cases to worry about: z was 0 with the cast and stays 0 without it, and x and y are unchanged. None of the other property settings are touched, including autoSizeTextContainer, color, fontSize and the Instantiate calls.

No other code should need to change. If there is a layout test, it should check that each named child ends up at its documented local position with z equal to 0, for example rotateText at (-25, 0, 0) and the right stick at (9, -17, 0). That would show the cleanup is purely cosmetic. Opening the controls screen and checking that nothing shifts is a reasonable manual check as well.